The update address is fixed at compile time, and the downloader ignores it, using its own hard-coded copy that doesn't even match. The CDN should be configurable at startup, e.g. to a local server for tests. The audit answer from the previous start should also persist.

Right now `AppConst.WebUrl` is a `const`, so nothing can change it at runtime. The downloader also ignores it. The file-list URL and the prefix stripped from each downloaded URL (before the `serverData` lookup) are both a separate literal with a different host. If the two ever drift apart, the lookup key is wrong. I'm making `WebUrl` a `static` field and pointing both places at it. A harness can then set it before the boot scene loads and aim it at a loopback server.

Turning a `const` into a field has a cost. Any use that needs a compile-time constant (attribute arguments, switch cases, default parameter values) will stop compiling, so I still need to search for those. I'm also adding a `PlayerPrefs` key for the previous start's audit answer, stored as "true" or "false". Whichever code reads it, probably `Main.CheckAudit`, needs a look.

While I'm in the downloader, two fixes. The loop bound now uses `mUpdateFilesUrl.Count` instead of `serverData.Count`. In-flight items are requeued on error rather than dropped.

A test should run the updater against a local CDN and check three things:
- files are fetched from it;
- names resolve in `serverData`;
- a failed download is retried.